The hand-written protobuf serializers for the game messages do not build against the protobuf-net library this project references. Every varint field header, and every packed-list read loop, names a wire-type enum member that the referenced library probably does not define. This affects seat, card, huxi, hand-card and similar integer fields across several game serializers, so the client cannot compile. The serializers need to build against the library as it stands. The bytes on the wire must stay exactly as they are now, so that messages still match the server.

Each Write method in this serializer follows the same pattern. It checks an int against zero and writes nothing for zero. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then calls WriteInt32. The Read side handles packed repeated ints. When the incoming field is length-delimited, it opens a sub-item and loops on ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, reader), adding each ReadInt32 to the list. The logic is sound. The problem is the enum member name: the protobuf-net version we link against most likely spells it Variant and has no Varint, so every one of these references fails to compile.

I'll change each use to WireType.Variant. That is the spelling this library uses for wire type 0. As far as I know, newer protobuf-net releases define Varint as the same underlying value, so only the symbol changes and the encoding does not. The key bytes in the comments stay correct: seat 3 as 0x08 then 0x03, leftcount 20 as 0x10 0x14, and handCards written unpacked with a 0x28 key before every value.

I see three other ways to fix this, and I reject each one. Upgrading the library just for this spelling is a much larger change and could alter behaviour elsewhere. Writing a cast like (WireType)0 at every call site compiles, but it hides intent in code that already leans on comments to explain the wire format. Adding some local alias means changing shared generated-style code for no gain. Renaming to the member the library already has is the smallest edit, and it keeps the serializers readable and consistent with each other.

The same misspelling appears in other serializer files: the ZZMJWord writer, including its enum-switch headers for type and gangType and its standalone eGangType writer; the huxi and piaoseat writers; and EventDeskBreak. Those files and anything else in the project that names WireType.Varint need the same rename, or the build still fails. I'll search the whole project for the old name rather than trust that I found every case. Reader-side HasSubValue calls count too, not just WriteFieldHeader. Any other WireType members in use, such as String for length-delimited fields, need a check that they exist under those names in this library.

Behaviour must not change in the edge cases. Zero values are still skipped because the != 0 guards stay as they are. Negative ints still sign-extend to ten bytes through WriteInt32. The ZZMJ writer still omits type when it is zimo and gangType when it is none. Unknown-field data is still appended by AppendExtensionData after the declared fields. An empty packed block still adds no cards, because HasSubValue ends the loop when the length runs out.

Tests should first confirm that the project compiles. Then they should pin the exact bytes. Seat 3 should serialize to 0x08 0x03, and seat 0 to nothing. Hand cards 1, 2, 3 should give six bytes, each value behind a 0x28 key. Leftcount 20 in the card-draw message should give 0x10 0x14. A packed handCards payload should read back into the same list, and an empty packed block should produce an empty list. Round-tripping each affected message through Serialize and Deserialize should give equal objects.